Saving a bank account fails or stores the wrong value when the account number contains an apostrophe or a backslash, because the request text gets cut off or mangled. Separately, when I open one account for editing and then another in the same session, the save can go out tagged with the first account's project and plaza instead of the one being edited. Both create and update should send the account number exactly as typed, and each edit should carry only the project and plaza of the row currently open.

The save handler builds `jsonData` by hand as a string in single-quoted, JSON-like form, joining field values straight in. For create (OperationType 1) and update (2), `accountNo` is placed between single quotes as it is. If the number holds a `'`, the quoted value ends early and the rest no longer parses; a `\` gets read as the start of an escape sequence on the server side. The project and plaza IDs come from `#lblCurrentPlazaDetail`'s `className`, split on `_`, with index 1 as project and index 2 as plaza. DisplayEditData calls `addClass` with `plaza_<ProjectID>_<PlazaID>` but never clears the old one, so a second edit leaves something like `plaza_1_2 plaza_3_4`. Splitting that yields the first row's project and a plaza value of `2 plaza`, which is wrong.

For the quoting, I'll add a small local helper inside the handler that doubles backslashes first and then puts a backslash before each single quote. Order matters: escaping quotes first would leave the backslashes I add open to being doubled. I'd like to switch to `JSON.stringify` on an object, which would do this properly, but `SaveUpdateData` and the server endpoint expect this exact single-quoted format, and `ID` is written without quotes. Changing the format would reach beyond this file. The helper is only used for `accountNo`, since the other fields are probably numeric or come from controls. I'm assuming the server's parser accepts `\'` and `\\` inside single-quoted strings. That is probably true for a lenient JSON reader, but it still needs a check.

The duplicate check on update compares `localStorage.item`'s `BankAccountNo` with the raw `accountNo`. That comparison must keep using the unescaped value, and it does, because escaping only happens where the value is inserted into the string.

For the label, I'll call `removeClass()` with no arguments before `addClass`, so the label only ever has the current row's plaza class. This also removes any other class the label might have. I need to look at the markup and styling to be sure `#lblCurrentPlazaDetail` has no other class it relies on. If it does, the split-on-`_` logic would already be at risk. The create path checks `className != ""` and defaults to 0; I'll also check whether anything resets the label when switching from edit back to create.

Tests should cover several cases. Create and update an account whose number contains `'`, `\`, and both together, and check the stored value matches the input exactly. Editing a row without changing its number must still skip the duplicate check. Editing row A and then row B without reloading must save B with B's ProjectID and PlazaID. An ordinary numeric account number must behave as it does today.